The batch totals in the GPIEastISO host driver are read from the two host data tags through an explicit cast to string on a value that GetStringValue already returns as a string. That cast is noise: it clutters the code and hints at a type mismatch that does not exist. Drop it, keeping deserialization and the printed totals exactly as they are.

Right now the code calls tagsObj.GetStringValue for ElementHostDataTag and ElementHostDataTag2. It casts each result to string and passes it to B2Utilities.DeserializeData<GPIEastISOBatchTotals>. The name GetStringValue suggests it already returns a string, which would make the cast a no-op at compile time. I still need to check its signature. If it actually returns object or something dynamic, removing the cast would change overload resolution or fail to compile. If it returns string, the cast just makes readers wonder whether some conversion is going on.

The fix is to delete the two casts and leave everything else untouched. That covers the totalsObj and std2TotalsObj variables, the txnOutcome lookup via GetIntValue with its straight enum cast, and the fall-through to the maintenance layout. Null tag values are passed through the same way as before, because casting null to string was also a no-op. Existing receipt tests should still pass without changes. A test pinning that both totals objects deserialize the same from stored tag strings, including an absent ElementHostDataTag2, would be enough.